When a base64 value goes into a MySQL binary or varbinary column through DBService.InsertRow, the stored bytes do not match the decoded base64 bytes, so images and other blobs come back corrupted. Binary data should be stored byte-for-byte as it was sent.

Today the MySQL insert path decodes the base64 value and then turns the bytes back into text with Encoding.Default.GetString. It escapes that text and wraps it in CONVERT with a type built from the column type plus its length, or "(max)" when there is no length. Bytes such as 0xFF or 0x80 do not survive the round trip through a text encoding. "(max)" is also probably not valid MySQL. The fix is to emit the bytes as a hex literal, X'…', converted to BINARY with no length. A binary(n) column pads the bytes itself and a varbinary keeps them as they are, so the length handling can go. The fallback for values that are not base64 also becomes CONVERT('…', BINARY). The other DAL file that builds CONVERT for base64 has the same text round trip. I'll switch it to a 0x hex literal as well.

The test should create a varbinary column and insert a base64 value holding 00 FF 80 41, which covers a null byte, a high byte and a plain ASCII byte. It then asserts that HEX(data) is exactly 00FF8041.